Two documents change data that the user never touched when they are saved. On the 罚款催缴通知书, the user edits only the date. Yet saving rewrites the copied 行政处罚决定日期 without its time of day. It also means an untouched notice is never reported as unchanged. On the 听证会通知书, if the user chooses neither 公开 nor 不公开, the saved 是否公开 should stay empty, not take a value the user never picked. Saving should store only real edits, so that records keep their exact values and "nothing changed" works.

WriteChangedValues walks the bound controls and, for each binding whose mode is not Never, reads the control's bound property. It compares Convert.ToString of that value with Convert.ToString of the row field. If the two strings differ, it puts the row into edit mode and writes the control's value back. This exists because toolbar buttons don't take focus and programmatically filled text skips validation. It later cancels the edit when every written value equals the original, so Format-displayed controls don't count as changes. The trouble is that the string comparison is too blunt for two kinds of control.

The first is display-only controls. The 罚款催缴通知书 probably shows 行政处罚决定日期 through a Label bound with a date format. The label's text is the formatted date, which is never equal to the field's string when the stored value has a time of day. So the method writes the label text back as the field value, and the 14:00 in the decision date is lost. Relying on the cancel-if-unchanged step can't rescue this, because the written value really does differ from the original. A label never takes input, so it should never be a source of writes. I'll skip any control that is a Label outright. That is cleaner than trying to parse formatted text back into a DateTime.

The second is radio buttons and check boxes bound to a field that is still empty. When neither 公开 nor 不公开 is chosen, each button's Checked is false. Convert.ToString gives "False", which differs from "", so the method stores a choice the user never made. Treating a false Checked as "no selection" when the field is empty fixes this. A checked control, or a false one against a non-empty field, still compares and writes as before. So clearing an existing choice or picking one still works. I'll pull the value and the field string into locals and turn the guard into an early continue, which keeps the new conditions readable. The summary comment needs updating too. It should say labels aren't written and that unchecked options over an empty field aren't written. The list of Format-displayed controls should now name single-choice and check boxes rather than formatted dates.

I'm not touching how dates in DateTimePickers are handled. Those still go through the ordinary comparison. Whether any other form binds a Label with a non-Never update mode that someone relied on for writing probably deserves a quick check, but writing from a label was never meaningful.

For tests, the fixture that seeds the 行政处罚决定书 should use a date with a time, 2024-04-01 14:00, so the time-of-day loss is actually exercised. In Doc028, after reopening the notice and checking the picker date, clicking save must produce exactly the "数据未发生改变，无需保存！" message. The stored 罚款催缴通知书 row must still hold 行政处罚决定日期 as 2024-04-01 14:00:00. In Doc019, after the normal document flow with no 公开 choice, the saved 听证会通知书 row's 是否公开 must read as an empty string. I'll expand Doc019 from the one-line Document call into a body that keeps the BindingSource so it can read the case ID.

Both assertions target the stored data through GetDocumentBy案件ID rather than the form, so they pin down what actually reaches the store.